When a trinket's max adrenaline line is moved out of the stock tooltip block to become the ACTIVE heading's cost, the lines just before and after it run together on one line. The tooltip should keep the neighbouring lines separate, with no empty line left behind.

The `MaxBar` regex matches an optional line break before the "$item_maxadrenaline" line and an optional one after it. When that line sits between two others, taking it out removes both breaks, so the line before is glued to the line after. The captured group holding the value still works and feeds the cost on the ACTIVE heading. Only the text left behind is wrong. I could replace the match with a single "\n", but that adds a break even when the line is first in the block. Matching only the trailing break is simpler. The break before the line then stays, and it separates the previous line from whatever followed. I'll also update both comments so they describe this.

There is one edge case I still need to check. If the max line comes last with no break after it, the previous line's break now stays at the end of the block. I need to see whether that shows as a stray empty line. A test should build stock text with a line before and a line after the max entry. It should assert that those two lines stay on separate lines with no empty line between them, and that the captured value still ends up as the cost.